When a part cannot be meshed, the simulation benchmark still reports success. It goes on to run the analysis and times a run that never happened. A model whose study fails to mesh should make the test run fail, and no results should be produced for it.

Right now the simulation step calls cwStudy.CreateMesh, keeps the return code in ret, and then overwrites ret with RunAnalysis without checking the mesh result. Because of that, a mesh failure is silent. The caller also throws away whatever Simulate returns, so the model-run path can't tell that anything went wrong. I'll return false from Simulate when CreateMesh gives a nonzero code, before RunAnalysis runs. Inside the timed lambda I'll capture the result, close the document as before, and only then throw "Cannot simulate " plus the path. Throwing after CloseDoc keeps the document from leaking. Throwing is better than returning a flag because RunTest probably already turns exceptions into false, which is how the missing-model case reports failure.

The test should write a fake part whose study meshes badly, using the fake's "Study1 0" content (that format still needs a look against the SldWorks stub). It should then assert that RunTest("Punch_Holder", ...) returns false. It should also assert that the study's Results stay null, which proves the analysis never ran. The earlier missing-model and unknown-name checks stay as they are.